The font property that returns a font's resource name (its BaseFont label) is called DisableAction. The name says nothing about what the property is, and it misleads anyone reading form-field and annotation appearance code that writes /DA strings and /DR font entries. Rename it so the name says what it returns, with no change in behaviour.

In this file the font's internal string property DisableAction does two jobs. It is the first operand of the default appearance string, formatted as "{0} {1:0.######} Tf " with the invariant culture. It is also the key under which font.FontDictionary goes into the fresh /DR font dictionary. The property's own doc comment calls it the BaseFont with label, so the name is wrong but the value is right. The fix is a pure rename to BaseFontName. Renaming it is better than adding an alias property beside it, because an alias would leave the confusing name alive. The property is internal, so no public API breaks.

Every caller has to move at the same time, or the build breaks. These include the annotation and form field appearance writers, the caption font registration, the TrueType font's lookup of the system font stream, and the "Font:" cache keys in FormFieldLoader. Because the value does not change, existing tests should pass unchanged. A useful check is that the name in a generated /DA still matches the key in /DR.